The GSM/time-sync settings dialog is hard to follow. A shared flag in Module1 has an unclear one-letter-style name (`ef`), although it only records whether the user has already been warned that GSM tracking increases data use. The NTP-refresh helper's name is misspelled. The timeless-send checkbox handler still carries a designer default name. Small boolean assignments are written in roundabout if/else and ternary form. I want these names to say what they mean and the logic to read plainly, with no change to behaviour, so the next person can work on this dialog without having to decode it.

Right now Module1 keeps a static boolean, `Module1.ef`, that controls the "WarningDataIncrease" message box. When `checkBox_EnableGSMTracking` becomes checked and the flag is false, the handler shows the warning and sets the flag. When the box is unchecked and the flag is true, it clears the flag. The load path sets the flag from `base_bytes[22368]`, the same byte that drives the checkbox, so tracking that is already on does not warn again. The name `ef` says none of this. I'm renaming it to `gsmTrackingWarned` so the field's declaration and every read and write explain themselves.

The helper `UpdateNTPRefreshVisiblity` is misspelled. It is called from `showTimelessTrackingGroup` and from `comboBox_TimeSync_SelectedIndexChanged`, and the constructor comments refer to it by name. I'll fix the spelling in the method, both call sites and both comments together, so the comments still point at something real. The handler `checkBox1_CheckedChanged` is wired only to `checkBox_EnableTimelessSend`, so I'll name it after that control. The wiring in the designer file has to change with it, or the build breaks.

While I'm here I'll simplify the boolean plumbing. `UpdateNTPRefreshVisibility` currently computes `(cond && checked) ? true : false`, which is just the condition itself. `showGSMtrackingGroup` and `showTimelessTrackingGroup` each declare `visible` and set it through an if/else on `cb.Checked`. All three become direct assignments. I'm keeping the reference comparison of `SelectedItem` against `rm.GetString("NTP")` as it is. It compares an object to a string, and whether that matches depends on how the items were added. Changing it would be a behaviour change, and this task is explicitly not one, so it needs a separate look if anyone doubts it.

Other options I'm setting aside: I could move the warning flag onto the form instance instead of Module1. But it is shared static state that a test also sets directly, and scoping it differently would change when the warning fires across dialog instances. A rename keeps the semantics exactly. I'm also leaving `showGSMtrackingGroup` and the "metion" typos in comments alone, to keep this focused on the names that confuse readers most.

Edge cases are mostly about keeping equivalence. The warn-once sequence must stay the same: check warns, a repeat check event does not, uncheck clears, re-check warns again. Loading with byte 22368 set must pre-mark the flag. Because `UpdateNTPRefreshVisibility` still runs after the timeless group enables the NTP controls, the ordering constraint in the existing comment still holds. The field rename also affects the test file, which assigns the flag directly, and anything else in the project that touches `Module1.ef` still needs a search to confirm nothing is missed.

For tests, the existing dialog test should keep passing once it sets `gsmTrackingWarned` instead of `ef`. Useful things to pin down: with the flag preset to true, checking GSM tracking shows no warning. Unchecking resets the flag to false. The NTP server and refresh controls are enabled only when NTP is selected and timeless send is checked, and toggling timeless send through the renamed handler still updates them.